The "Tasks" menu item on the main form is backed by a control called sToolStripMenuItem. That looks like a leftover typo from the designer and says nothing about what the item is. It should get a name that matches its "Tasks" caption, so code that enables or disables it reads clearly. How the menu behaves must not change.

Right now the menu strip holds a ToolStripMenuItem named sToolStripMenuItem. Its Text is "Tasks" and it has toolStripMenuItemAttachment as a drop-down child. It starts disabled. Its enabled state follows whether treeView1 has any nodes: the refresh routine sets it from bAny, and the two clear-all paths disable it along with toolStripMenuItemExport. The field name is misleading. The caption is already "Tasks", but the field name is what the code refers to, so the field is what I rename.

I rename it to tasksToolStripMenuItem everywhere. That covers the designer field declaration, its construction, the AddRange into menuStrip1, the Name string, the Click wiring, the empty Click handler (which becomes tasksToolStripMenuItem_Click), and every Enabled assignment across the form's partial files. If the form has a .resx entry keyed on the old name, it probably needs a look too. A missed reference fails the build, so compiling is the main check. Beyond that, a quick manual test should confirm that Tasks is disabled when the tree is empty, becomes enabled once a source is loaded, and is disabled again after clearing.